In B2_CoinNotation, the loop that finds which of two numeric strings is larger puts each string's current digit into variables named `_a` and `_b`. Those names say nothing about what they hold. The comparison should read clearly, with no change in behaviour.

The loop walks `_tempChar` from its last index down to zero. At each index it parses the character from `_strOri1` and `_strOri2` with int.TryParse into `_a` and `_b`. It then compares the two values to decide which string goes into `_strCheckLoop1` and which into `_strCheckLoop2`, and breaks at the first index where they differ. The logic works, but `_a` and `_b` make the reader trace back to learn they are single digits from the first and second strings. I'll rename them `_iDigit1` and `_iDigit2`, which states both the type and which string each comes from, and seems to fit the underscore-prefixed local style around them.

This is only a rename. I keep the parsing, the comparisons, the branch assignments and the break exactly as they are, and leave the equal-digit case alone. The variables are declared inside the loop body, so nothing outside that block refers to them. The existing tests for choosing the larger string should pass without changes.